The right-click undo handler and the matching bet-placement code in the TC1 line buttons use throwaway local names. The SFS array of undo entries is called `array`. The hundreds offset for triple seats is `x` in one branch and `y` in the other, even though both compute the same thing. The looked-up tab panel is `temp`. Anyone reading how seat numbers are built, or what is sent in the group undo request, has to decode these names. I want descriptive names that match the rest of the codebase, with no change in behaviour.

The handler works like this now. On a right click it plays the undo sound and creates an `ISFSArray` named `array`. It walks the seats in the line and, for each staked seat, builds an SFSObject holding `seat` and `bet`. It appends that object to `array` and finally passes `array` to `gameS.SendUndoGroupBetRequest`. For the TRIPLE section, the seat string comes from a hundreds offset that is 0 for tab 0 and `tab * 100` otherwise. That offset is added to a two-digit value built from `i` and the button's name, then formatted "D3". One branch names the offset `x`, the other names it `y`, and the same pair appears again further down in the placement path. When the seat string has three characters, its first digit selects the tab through `pSwitch.GetTabById`, and the result is held in `temp` before `InnerFrame/<seat>` is searched for the `ButtonTC`.

The problem is only readability. `x` and `y` suggest two different quantities, perhaps coordinates, when both are the start of the hundreds block for the current tab. `array` says nothing about holding undo bets, and `temp` hides that it is a tab panel. I'll rename them to `startIndex`, `undoBets` and `tabPanel`. I'm using `undoBets` deliberately, because I'm also renaming the equivalent SFS array in the DC1 handler to the same name, so both games read alike. I'll also leave the adjacent comment about the tab choosing the hundreds digit as it is, since it already explains `startIndex`.

I could pull the duplicated offset-and-format logic into a helper, since the code repeats it four times. I'm not doing that here. This pass is strictly a rename, and merging the branches risks mixing up the two digit orders. One branch computes `i + name * 10`, the other `i * 10 + name`.

Scoping needs a check. Each `startIndex` is declared inside a `case Section.TRIPLE:` of a switch. In C# the whole switch block is one scope, so reusing the same name in two cases of one switch would not compile. Each of the new `startIndex` declarations has to sit in its own switch statement. I need to confirm the row and column branches use separate switches and that no other case in each switch declares a variable with the same name. I also need to confirm nothing else in the method already uses `undoBets`, `tabPanel` or `startIndex`.

Behaviour must be identical. For testing, it's worth pinning that tab 3, name 4, i 7 still yields "347" and tab 0 yields "047" in the first form. The other digit order should produce its expected string too. The undo request should carry the same seat and bet entries as before, one per staked seat, and still send the array even when it's empty.